Some run-world tests stop short of what they claim to cover. The wasted-ending test never checks that the big car explosion actually plays on the player's car. The busted-ending test confirms the busted sprite but not that the score is saved or that the game moves on to the result screen. The gear test picks between an SMG and a shotgun and so never exercises a rocket launcher, where the rocket has to reach the car it was aimed at. All three should be pinned down so these endings and weapons cannot regress unnoticed.

Right now the wasted test checks the finish status, the saved PlayerScore, the wasted sprite and the dead nearby car. It says nothing about the explosion effect. The busted test stops after the busted sprite. J22 builds its gear with a filter that accepts either SMG or Shotgun. That runs one hitscan-style gun and leaves launchers untested. Sibling changes give non-contact gear a disabled box collider so a gun cannot burst its own rockets. A launcher case is exactly what would catch that.

For the explosion, I look up the CarBigExplosion prefab in ParticleManager.Instance.particles and expect a ParticleSystem under Car named after it with "(Clone)" appended. This probably relies on the manager instantiating the effect as a child of the car, which still needs a look. For busted, I assert the saved PlayerScore equals Game.playerScore right away. Then I wait a further 4.5 seconds and expect ScreenManager's current screen to be GameScreens.Result. The test waits 2.0 seconds before that. Whether the combined wait covers the transition delay still needs checking against the game manager.

In J22 I loop over SMG and RPGLauncher and repeat the existing body for each. The body does UseGear, StartRun, Crawl, checks that the gun is parented to the car, parks a CommonA at z -20, waits cooldown plus 1.5 seconds, and asserts CarDamage is at least gun.damage. I keep the shotgun out rather than adding a third pass, since the point is one gun plus one launcher. An edge case is calling StartRun twice in a row. The smoke section after it already restarts a run, so repeated runs are expected to work. The 1.5-second margin may be tight for rocket flight time, so the launcher case is the one to watch.